Finding a route to an NPC in another city can search back and forth between neighbouring cities until the search's call limit runs out. Then no route is found even when one exists, or the search wastes effort. Each search should explore every city at most once and still return a valid route.

GetCityPath recurses from the start city toward the target. Its only guard is mCircleCount: once the count passes 100 it returns false. The counter is shared across one search and reset just before each call. If two cities link to each other, the recursion can bounce between them. Those revisits use up the budget, so a real path deeper in the graph may never be reached. I'll track visited cities in a HashSet<uint> field and bail out when the current start city has already been added. I clear the set next to the mCircleCount reset so each search begins fresh.

I keep the counter as a backstop rather than replacing it. Marking a city visited permanently, never un-marking it on backtrack, means the search may not find the shortest route, but it still finds one when one exists. A test should use a two-way link between cities plus a longer chain, check that the route is found, and check that the result is unchanged when searches run back to back.